The source-generated regex that filters digit input in the two side text boxes has a meaningless, underscore-prefixed name. Readers can't tell what it matches without scrolling to its declaration. It should have a descriptive name so both PreviewTextInput handlers read clearly.

Both PreviewTextInput handlers currently set e.Handled to the negation of _Regex().IsMatch(e.Text). _Regex is a static partial method carrying GeneratedRegex("[0-9]"). The name says nothing about the pattern, and the leading underscore reads like a private field rather than a method. The pattern is unanchored, so a call passes if the text contains any digit. The comment inside the first handler already explains that typed input arrives one character at a time and that the IME is disabled in the XAML. I'm only renaming, to DigitRegex, and leaving that behaviour alone.

The attribute and pattern stay exactly as they are, so the source generator just emits the same implementation under the new name. I need to update the declaration and both call sites, the first handler and TxtSide2_PreviewTextInput. I should also search the rest of the project for other _Regex references before building. No behaviour changes, so a test only needs to confirm that a digit is still accepted and a non-digit character is still rejected.